The attack command's execute handler is hard to read because several of its locals have cryptic or misspelled names: `skill` (which is actually a skill id), `bulletConfium`, `rohp` and `luv`. Anyone tracing how damage info is built, or how life-steal healing is worked out after an attack, has to guess what these mean. I want these locals renamed so the code says what they hold. The skill id, the bullet config, the heal-on-hit percentage and the flat heal-on-hit value should be clearly named. Behaviour must not change at all: same damage, same hurt info, same healing.

`OnExcuteCMD` unpacks its `Params` array into locals and then builds a `HurtInfo` per target. The first parameter is stored in `skill`, but it is an int used as a key into `SkillConfig.dic` and printed in the "SkillId不存在" error. So it is an id, not a skill object. The second is a `BulletEditorConfigItem` held in `bulletConfium`, which reads like a typo, and it is later assigned to `hurtInfo.HurtBullet`. After the hurt infos are broadcast, the method reads `RECOVERY_HP_PERCENT_ON_HURT` into `rohp`. It adds `Parameter2` from any trigger command whose `ExcuteCMDId` is 1099. If the total is positive, it reads `RECOVERY_HP_VALUE_ON_HURT` into `luv` and heals `(int)(rohp * realHurtValue + luv)`.

Nothing is broken here. The problem is readability. `rohp` and `luv` give no hint that one is a percentage scaled by damage dealt and the other is a flat amount added on top. That distinction is exactly what a reader needs when checking the heal formula. I'll rename them to `skillId`, `bulletConfig`, `recoverHpPercent` and `recoverHpValue`. The property names `RECOVERY_HP_PERCENT_ON_HURT` and `RECOVERY_HP_VALUE_ON_HURT` already draw this percent/value split, so the new names follow their wording.

I'm keeping this to local variables inside the method. Other odd spellings nearby, such as `OnExcuteCMD`, `OPerationData`, `ExcuteCMDId` and `BroatcastHurtInfo`, are members or overrides. Renaming them would ripple into the base class and other files, which a local cleanup shouldn't do. `monualTriggers` is also a local, but I'll leave it for now to keep the change focused on the values that feed damage and healing. Because every renamed symbol is a method-scoped local, no other file needs to change.

The main risk in a rename like this is missing one usage. `skill` appears in the dictionary lookup and in the error log. `bulletConfium` appears only in its declaration and the `HurtBullet` assignment. `rohp` appears in its declaration, the `+=` inside the trigger loop, the `> 0` check and the heal expression. `luv` is declared and used once. If any of these is missed, the code fails to compile rather than silently changing behaviour, so the compiler covers it. I also need to leave the casts and `Params` indices exactly as they are, and keep the heal expression with the same operand order and `(int)` truncation.

A test for this should pin behaviour rather than names. Given a trigger with a non-zero heal-on-hit percentage and value, plus a trigger list containing a 1099 command, the healed amount should equal the percentage times real damage plus the flat value, truncated to an int. With a percentage of zero or below, no heal should happen. The resulting `HurtInfo` should carry the `HurtSkillId` and `HurtBullet` passed in `Params`.